When the competition service sends a competition update without a status, the stored competition is set to Registration. That no longer fits the revised event status set used elsewhere. A missing status should instead mark the competition as announced, so consumers see a consistent state.

In the hub's update path for an existing competition, the code sets competitionSetting.EventStatus from competitionDto.EventStatus through Mapper.Map when a value is present. When no value is present, it writes CompetitionEventStatus.Registration and discards whatever was stored before. The status names are being revised across the project. The website model builder now compares against EventFinished rather than Finished, and segment and gender enums are renamed in the same pass. So the default here probably has to follow the new naming, with EventAnnounced as the early state that a competition with no status should fall back to.

I am only changing the fallback value. The rule that a missing status overwrites the stored one stays as it is, and the new-competition branch still does not set EventStatus. I still need to check that Mapper.Map from the service enum lands on the renamed members, and that nothing else still refers to the old names. A test should pin this down: update an existing competition with a null EventStatus and expect EventAnnounced, and a present status should still map through unchanged.